When the maximum speed is reached and speed must drop, the controller lowers elevation instead, but it stops at the wrong point. The minimum elevation is compared as a whole number, so grades just above a fractional minimum (such as 1.5 %) are never used or the floor is passed.

In the branch where max speed is reached and `controlPhaseValue.SpeedChange` is negative, the controller only lowers elevation while `elevation > 0` and either no `profileStep.MinElevationValue` is set or the current elevation is above that minimum. The current elevation is rounded to two decimals, but the minimum (in percent) goes through `System.Math.Round` with no digits argument, so it is rounded to an integer. With a minimum of 1.4 %, the limit becomes 1. With a minimum of 1.6 %, it becomes 2. The floor is off by up to half a percent either way.

The fix is to round the minimum to two decimals as well, matching the elevation side. Then both operands compare at the same precision, and the strict `>` still stops changes exactly at the floor. I am not dropping rounding altogether, because the two-decimal rounding of `elevation` probably absorbs floating-point drift. A test should use a fractional minimum like 1.5 % and check that 1.6 % still lowers and that 1.5 % does not. It should also confirm that a null minimum behaves as before.